The designer-lock and recovery-code flow in the main form no longer matches the helpers it calls. The password prompt, the recovery-code issuer and the stage dialog now take their options differently, so the three places where the main form uses them have to be brought in line. These are switching to a locked show with a new designer password, unlocking DESIGNER with the recovery option, and setting a new password after a recovery unlock. Behaviour must stay the same. Operators should still be asked to confirm a new password, offered recovery when unlocking, and given a fresh recovery code after setting a new password.

Four call sites in this part of MainForm pass options to shared helpers by name. When a designer password is chosen, and again after a recovery unlock, a PasswordForm is built with askConfirm: true. The unlock prompt uses showRecovery: true. After a recovery unlock, StageDialog.Ask gets its two DialogChoice buttons ("set" as default, "later" as cancel) as separate trailing arguments, and RecoveryCode.Issue is called with showDialog: false. The helpers now name these options differently, and Ask wants its choices as one collection. So these calls have to change, or the form stops building.

The change itself is small. PasswordForm takes confirm: and recovery:, and the StageDialog.Ask call wraps the two choices in an array literal. DialogChoice itself is unchanged: the same constructor and the same IsDefault and IsCancel initialisers, so Enter still picks "set" and Esc still picks "later". I keep named arguments rather than positional ones, because a bare true is unreadable at the call site. The RecoveryCode.Issue call is the one that needs care. The old flag was showDialog, and replacing is probably not the same idea. I still need to read Issue to confirm that replacing: false gives the same effect as before in this spot, which is issuing the fresh code that comes with the new password without the extra step the old flag turned off. I should not just rename the flag and hope. The user-visible text says the code just used no longer works, so whatever Issue does must leave that statement true.

Other callers of these three helpers elsewhere in the project probably need the same treatment, and I should search for them. A test worth having runs a recovery unlock, then the "set" choice. It should check that the designer password hash is saved and exactly one new recovery code is issued, and that cancelling or choosing "later" saves nothing.